The Classic and Speedway go-race button scripts appear to sit in each other's source files: the file that should hold the Speedway button action and carousel setter holds the Classic ones, and the reverse. Unity probably cannot attach or resolve these components reliably while class names and file names disagree. Each file should hold the classes its name implies, and both buttons should behave exactly as they do today.

This file currently defines rcGoRaceBtnAction_Classic and rcGoRace_BaseSetter_Classic. The action has a serialized m_ChampToLoad field. It makes that championship active through rtmGameData.Instance.SetActiveChampionship only when the active ChampionshipID differs, then calls m_GoRaceScreen.GoToRace(). The sibling file holds the Speedway pair. That action has no configurable field and always targets Champ15_OvalStockCars with the same check-then-set logic. The mismatch is probably between class and file names. Unity ties a MonoBehaviour to its script file, so a component whose class name does not match its file is likely to break or bind to the wrong type.

I will swap the contents between the two files rather than rename the classes. Renaming would break every scene and prefab reference and any other code that refers to these types by name. The bodies, including the empty LoadTextures overrides, move over unchanged, and the summary comments follow their classes. Components that already point at these scripts may pick up a different class, so Classic buttons could lose their m_ChampToLoad values and need a look in the scenes and prefabs. A check should confirm that the Speedway button still switches to Champ15_OvalStockCars only when another championship is active. The Classic button should still load its configured championship.